The main window's code-behind is hard to read because its local variables and one field have meaningless short names. The gauge helper field is called `i`, which looks like a loop counter. Every report handler calls the date-range window `nd`. The same `nd` is also used for each management window, and the receipt filters are `ff` and `dd`. Anyone maintaining this file has to trace each name back to its declaration to know what it holds. Please give these descriptive names so the handlers read plainly. Behaviour must stay exactly the same.

The main window keeps an `IndicatorHelper` in a field named `i`. It is built in the loaded handler from `GaugeCanvas`, the `Indicator:MaximumWeight` setting and the `Indicator:Accuracy` setting. The same handler zeroes the needle with `UpdateNeedle(0)`. Later `WriteData` drives the needle from incoming weights. Its comment already calls it the gauge, so naming the field `gauge` makes code and comment agree. It also stops `i` being mistaken for an index, which matters in a file that also contains loops and serial-port code.

The report menu handlers repeat one shape. Each builds a default range for today, overrides it from `App.FromDateTime` and `App.ToDateTime` when set, and shows a `WinSelectedDate` held in `nd`. When the dialog result is true, it saves the chosen range back to `App` and opens the matching list: empty, full, full-special, beton, or SMS. I rename `nd` to `dateWindow` in each of these handlers, because the variable holds the date picker and not the report.

The management menu handlers also use `nd`, this time for whatever window they open: machine types, products, customers, financial accounts, users, settings, SMS templates, the indicator wizard, and repair remains. Most of these hold a blur effect on `MainWin` while the dialog is shown. The indicator handler also closes the port first and rereads the indicator settings afterwards. Here the local is only ever used to call `ShowDialog`, so `win` is enough. A longer per-type name would only restate the type on the same line. In the print-last-receipt switch, `ff` and `dd` are the filter DTOs passed to `GetFullSpecialListData` and `GetBetonListData`. They become `fullSpecialFilter` and `betonFilter`.

I considered pulling the five near-identical date-range handlers into one shared method. That would remove the duplication, but it is a structural change that mixes refactoring with renaming and makes review harder. The task only asks for readable names, so I keep each handler's body intact. Extracting a helper can be done separately.

All renamed locals are scoped to their own handler or switch case, so nothing outside them can refer to them. The field `i` is private by default. Still, I need to check every use of it in this file, not just the two sites I know about, and confirm that no partial class part or XAML refers to it. A search for other uses of the bare identifier `i` as this field is worthwhile before building. I also need to make sure `gauge`, `win`, `dateWindow`, `betonFilter` and `fullSpecialFilter` don't collide with existing members or locals. In particular, `win` must not shadow a field in a way that changes which name binds. `MainWin` is a different name, so it is unaffected.

Since the change is purely names, the compiler is the main check. A build confirms that every reference was updated and that no new names shadow existing ones. Useful behavioural checks are these. The needle starts at zero on load and follows `WriteData`. Each report dialog still remembers the last chosen range between openings. Each management window that sets the blur still shows and clears it. Printing the last receipt still works for full-special and beton records.